The ID lookup and the entity paste helpers in the common IO layer return their results through out parameters. Other helpers and their callers in this layer are moving to ref parameters. The aim is one convention in which the caller always supplies an initialised variable and the helper overwrites it. The equipment/material code is the part still using out. PublicFunOP.GetID and the Paste…Entity methods for equipment, material, machinery and instruments should take ref instead. Callers should keep getting the same IDs and pasted entities, so the layer stays consistent and every call site builds.

In this class, creating a new equipment/material entity calls PublicFunOP.GetID with out on a local id, which is already initialised to 0. The four paste methods, PasteEuipeEntity, PasteMaterialEntity, PasteMashineEntity and PasteInstrumentEntity, declare their result as out EntityCodeEquiMaterial. Each body first sets that result to null. Then it fills it either through this.PasteEntity(..., out ...) or through NewEntity(out ...), followed by copying.

I am changing GetID to ref in PublicFunOP, so its call here has to pass ref. Because id is already set to 0, nothing else in that spot needs to change. The paste methods follow the same direction as the other helpers in this layer, such as GetAllCommunicate, InputLocalDict and ExportLocalDict, which become ref.

I am not going to rework the bodies. Each body still assigns null first, so its behaviour does not depend on the value passed in. C# lets a ref parameter be passed on as out. That means the inner calls to PasteEntity and NewEntity can stay as they are, and those private-side helpers do not need to change here.

The main cost is at the call sites. Every caller of these four paste methods must now write ref, and it must initialise its variable beforehand, typically to null. An uninitialised local passed by ref does not compile. The same holds for every GetID caller across the project: a bare int iID must become int iID = 0. I have to search the whole solution for these call sites, because each one breaks the build until it is updated. Any reflection-based or external caller should be checked as well.

A test should pin down that behaviour does not change. GetID should still return true and the same next ID whatever value the ref variable held before the call. Each paste method should hand back a new entity with a fresh EmID even when the caller's variable starts non-null, and it should return false with a null result when PasteEntity fails.